LandeRel-e ends with a success exit status even when it fails, for example on an unknown operation, a certificate that cannot be loaded, or a fatal error. Scripts and callers cannot detect failure without parsing the output. The program should return a nonzero status on failure and zero on success, and tests should check this.

Today the main program catches exceptions in two handlers. One prints the message and the usage instructions. The other prints the instructions, saves the logs and writes "Erro Fatal:" with the exception. Neither changes the process exit status, so every run looks successful to the caller. The fix is to set Environment.ExitCode to 1 in both handlers. That keeps the current flow, which lets the logs be written and the instructions printed, instead of calling Environment.Exit partway through. The success path leaves the code at its default of 0.

The tests need to see the exit status. The test Ambiente helper already waits for the process, so after WaitForExit it can keep p.ExitCode in a public Codigo field. The tests should then pin three cases. The unknown operation "imprime" must give 1. A certificate that fails to load must give 1. A successful status query to the fake SEFAZ must give 0, alongside the existing cStat 107 check.